Two situations in the game are not covered by tests. The first is starting a new game from the main menu while a deal that already has a taker is in progress. The new game should begin clean, with no leftover taker or trump. The second is the camera scroll-wheel zoom, which should stop at its limit and then come back exactly to its starting position. Regressions in either currently go unnoticed.

Today the new-game test builds the scene and clicks straight into the new-game panel, so it only ever starts from a fresh state. It never checks a restart while a trump has been chosen. I want it to first call Commencer(true) and wait, up to 120 seconds, until Belote.jeu_CoulAtout > 0, so that a taker exists. Only then should it open the menu and walk through the panel's choices. The existing assertions that follow should then show that the new game does not carry the taker or trump over. Whether the reset actually clears them is still worth a look in the game code.

For the camera test, one scroll of 120 then −120 only covers the small round trip. I want to check the stored 11.00 −10.00 right after the −120. Then I scroll by 20000, far past the ZoomAmount bound of ±10, which is 100 along the view. That should give −65.60 54.28, the clamped position. Scrolling back by −10000 should bring the camera to exactly 11.00 −10.00. This pins both the clamp and that no hidden overshoot builds up past it.